The collage editor's code-behind is hard to read and trips compiler and analyzer warnings. Every layout-specific handler (remix, reset rotations, bring to front, send to back, border toggles, row and column buttons, swap, symmetric splits, background colour) downcasts the current document to its concrete layout through an intermediate `object`. One text handler also stores a focus result it never uses. A comment even defends the `object` cast. The code should read as plain, checked C#, with no unused locals and no needless indirection, while editor behaviour stays exactly as it is today.

Today the editor keeps the open collage in `document` and branches on `document.LayoutType`, comparing it with `PackedStrings.ReadPackedString(...)` values. Inside each branch it calls into the concrete layout by writing `(ImageCloudPanel)(object)document`, `(TileGrid)(object)document` or `(CollageLayout)(object)document`. The background colour handler carries a comment saying the trip through `object` lets the compiler accept a conversion it cannot verify. The text handler assigns the return of `TextContentBox.Focus()` to a local `focused` and never reads it.

The hop through `object` throws away the one check the compiler could give. A direct reference downcast is only allowed when the source and target types are related. Going via `object` allows any target, so a wrong class name would only fail at runtime with an InvalidCastException. `document` is used polymorphically here (`LayoutType`, `Reset`, `AddText`), so its declared type is probably the shared layout base that these three classes derive from. If so, the plain cast compiles and produces the same runtime check. If the build rejects a plain cast, that tells me the hierarchy is not what the handlers assume, and I want to know that. I also need to look for any user-defined explicit conversion operator from the declared type to one of these classes. A direct cast would pick such an operator up, while the cast through `object` never does. I don't expect one, but it is the only way the semantics could shift.

I am deliberately not switching to `as` with a null check, or to pattern matching that replaces the `LayoutType` string comparison. Either would change which condition guards each branch, and this task promises identical behaviour. The string comparisons, the order of `MarkModified`, the `InvalidateVisual` calls and the `RefreshEditorControls` calls all stay as they are. One ordering matters in particular. The border handlers must still set `UseInstantCameraBorder` or `UseStampBorder` before calling `EncodeShapeModeNested` or `EncodeShapeMode`, because the comments say those encoders read the current flag values. The stale half of the background colour comment goes, and the part explaining why the cast is reached only after the layout check stays.

For the text handler I keep the `Focus()` call for its side effect and just drop the unused local. The same cleanup applies to the grid layout class. There, `Items.Add`, `container.Children.Add` and `base.SaveState` results are captured into locals that are never read, and `AddRow` and `AddColumn` go through a throwaway `temp`. Those calls stay and only the dead assignments disappear. `RemoveRow` and `RemoveColumn` still use their `temp`, because they appear to guard on it, so I leave them alone.

On edge cases, if `LayoutType` ever disagrees with the runtime class, both cast forms throw the same exception, so nothing new can go wrong here. The row and column handlers read `Rows` and `Columns` back from the model after each change, so the labels keep showing what `SetRows` or `SetColumns` actually accepted, including at the lower bound when a removal is refused.

Tests should pin down unchanged behaviour. Adding and removing rows and columns should update `RowsLabel` and `ColumnsLabel` to the model's values. Toggling each border checkbox on the image cloud layout should change the encoded shape mode, and remix, rotation reset and z-order changes should apply only to that layout. Symmetric splits and swap should still work on the collage layout. A clean build with no unused-variable warnings in these files is the other thing to confirm.